The HTML receipt path has gaps in its tests. Nothing checks that a station whose bill printer is an HTML driver spools each slip of a bill as its own HTML file, with the printer's CSS in it. Nothing checks that asking for an HTML result returns the slips joined together and writes no files. Nothing checks that printing to a printer that is not installed fails right away instead of waiting or hanging. Also, the Code 39 check relies on lower case being unencodable, which is a shaky premise. These behaviours should be pinned down so that web and unattended printing stay dependable.

The existing barcode test asserts that GetBarcodeFile returns an empty string for "tea" with Code39. Its comment says Code 39 has no lower case letters. That holds for plain Code 39, but a writer running in extended mode may encode lower case, so the assertion tests the wrong thing. What I actually want to pin down is that data outside the code's character set gives no file. I'll use "TEA €": the capitals are fine, and the euro sign is outside any Code 39 set. The test then keeps its meaning whichever mode the writer uses. BarcodeUtils is also changing to rotate a copy of the rendered bitmap, because libgdiplus on Mono crashes otherwise. That tells me these tests run on Mono too, so I want assertions that don't depend on platform quirks.

Next, the HTML printer path through Printing. I'll set up a minimal OPOSMaster row with DriverType 213, NumberOfCopy 1 and HTMLCSSStyle 'body{width:58mm}', plus a StationMaster row that points BillPrinter at it. I'll delete any earlier rows with ID 1301 first so the test can be rerun. After setting Printing.ServerLocation to the temp dir and calling SetVariables, MakePrintingFile for bill 42 should return True. It should leave exactly two files under FR6WebPOS, named WebPrn.B42.1_doc_0.txt and _doc_1.txt, one per slip of the Receipt fixture. I'll check that the first slip embeds the CSS in a style tag and renders "CAFE ROMA" inside a span, which shows it went through HTML conversion rather than plain text. The file list is sorted and its separators normalised to forward slashes, so the comparison works on both Windows and Mono.

The same call with iReturnType HTML for bill 43 should hand the slips back in strReturnString, joined by "&&". The result should equal the two spooled slips from bill 42, since the receipt content is the same. The directory should still hold only two files, so returning HTML must not also spool. That is the contract a web caller relies on.

Third, printing to a missing printer. HtmlPrintUtils.ConvertAndPrint on a text bill, and PrintHtmlFile on the converted HTML, should both return False for "NoSuchPrinter". They should do so at once rather than blocking, which probably means a dialog or spooler wait today. A headless or unattended station cannot afford to stall there. The test writes the bill and the HTML into the temp dir and asserts False from both calls. It does not rely on any installed printer.

Other test files move with this. Windows Forms tests share open forms and timers, so parallel test runs are turned off at the assembly level. Dialogs.WhenShown now returns its timer, so a test that stops expecting a dialog can dispose it and stop waiting. GridPrintTests renames its local Printing variable to pos, so the variable no longer shares a name with the Printing class. The new tests use the same name. I should still check that the Receipt fixture really yields two slips, and that the FR6 folder prefix comes from the HTML driver's spooling code.